The marshalling helpers in msclr.interop are full of clutter: they cast to void* where a pointer already converts implicitly, and they use throwaway locals that are assigned once and read once. This makes the interop code harder to read and review. Tidy it up without changing any behaviour.

In the string-marshalling context class, OnDispose, OnFinalize and the disposing branch all call Module1.freeImpl((void*)this._ptr). The explicit (void*) adds nothing if _ptr is already a pointer type that freeImpl's parameter accepts, and it hides the real type from the reader. I'll check _ptr's declaration before dropping the cast. In NativeWideString's constructor, the result of Marshal.StringToHGlobalUni goes into an intPtr local that is then copied straight into _ip. It can be assigned to _ip directly; the following line still reads _ip.ToPointer().

This fits the cleanup going on across the sibling wrappers, which replace unclear names such as npk, nww and ptr2/ptr3 with ReleaseNative, old and result. I am not renaming anything in this file, only removing casts and temporaries. The else branch of the dispose path stays untouched. Nothing should behave differently, so the evidence is that the code compiles and the existing string round-trip and dispose/finalize paths still free the buffer exactly once.